Quest tracking misbehaves in several ways. Saved task progress is paired with a quest's tasks by position, so if a quest's task list is reordered or edited, progress lands on the wrong task and leftover states can block completion. Quests marked to be done in order still let a later task complete before an earlier one. The quest manager's local-instance reference is not reliably this player's manager after a host restart. In the quest window, the task status icon can keep stale styling, and quests appear under the wrong tab. Quest progress should follow task identity and the intended ordering.

When a quest's tasks are set up, the loop over `questData.tasks` assumes `questState.taskStates[i]` belongs to `questData.tasks[i]`. It only creates a new state when the list is no longer than the index. Saved states carry a `taskId`, but nothing checks it. If the quest definition changes order, each saved state gets wired to the wrong task's condition. I want each task to look up its state with `FirstOrDefault` on `taskId`, create one only when none exists, and use that state from then on.

Once states are found by id, a saved state can exist for a task that is no longer in the quest. `CheckQuestCompletion` currently runs either the in-order or the any-order check over every entry in `questState.taskStates`, so such an orphan could keep a quest from ever completing. I'll filter the states down to those whose `taskId` still appears in `questData.tasks` before either check. The in-order check still takes the states in list order, and I'm leaving that alone here. The UI has the same positional pairing when it shows task states, so it has to look up `taskData` by id and skip orphans rather than stopping at the data count.

For `TaskCompletionType.InOrder`, `UpdateProgress` lets any task whose condition holds complete right away, whatever its position. I'll gate completion on every task before it in `questData.tasks` already being complete, checked with `IsQuestTaskCompleted`. That creates an edge case. A later task may meet its condition while it is blocked, for example a flag set early, and no further event may ever arrive to re-check it. So after a task completes, I'll find the next task in data order and, if it has a state, call `UpdateProgress` on it. That recursion walks forward through the chain. It stops at the last task, or at a task whose condition is not met.

`LocalInstance` needs to be assigned in the client-side start path, after the `isClient` guard. `isLocalPlayer` is not yet set in Awake, so the reference probably ends up wrong or stale after a host restart. On the UI side, `QuestTaskItem` only ever adds classes, so a status icon could carry both "in-progress" and "completed". It should remove the opposite classes when its state changes. `QuestUI` should add a list item only when it matches the current tab.

Tests should cover several cases. Reverse quest3's tasks, restart the host and log in, then restore the order; the leaf task must still complete from the right item. After a host restart, `QuestManager.LocalInstance` must be the same object as the player's manager. In quest1, setting `reported` before `watchplants_passed` must leave "report" incomplete until the earlier task finishes. After a task completes, the status icon's classes must be exactly "task-status-icon" and "completed".